Every test class that needs the ZalveRo database creates it on its own. Each one repeats the same steps: find the checkout root, create the database, and run the 0*.sql scripts in order. When the setup changes, every copy has to be edited. I want a single shared way to set up the database, so the test classes stay consistent and short.

Right now this ToolsTests constructor runs CREATE DATABASE ZalveRo, then finds the 001_ZalveRo/sql folder through its own static Root(). Root() walks up from the base directory until it finds 001_ZalveRo. The constructor then runs every 0*.sql script, ordered by name, against ZalveRo. DataClassesTests, DesignerTests, BrowserTests and SendingTests carry the same Root() and loop. FieldSetTests and MainWindowFixture have inline variants of the same steps. MainWindowFixture even climbs with Path.GetDirectoryName instead of DirectoryInfo.Parent.

All of these classes already get a SqlServerFixture, and it owns Execute and ConnectionString. So the natural home is an instance method on that fixture that creates ZalveRo, plus a public static Root() there. I keep Root public and static because SendingTests also uses it outside database setup, to find the StyleSheets folder. With that in place, this file drops its private Root() and calls sql.CreateZalveRo() behind the existing loaded guard. The script order and the "0*.sql" pattern stay exactly as they are. The existing tests already pin this down: they should pass unchanged against the same seeded database.